Two gaps exist in the shop and treasure tests. First, the shop music must stop when the player leaves the shop, whichever world map they return to, including world 2. Second, treasure chest 4 must actually grant the rock card, so that the card can be picked and used in a battle. Tests should confirm both, so that music leaks and missing card rewards are caught.

The shop scene builder creates a "musicaLoja" object with an AudioSource and audioShop, plus a back button with mudaSceneMapa. Nothing there destroys the music when the scene changes, so it probably keeps playing on the map. I will attach DestroyNaCenaTal twice, with scenaNum 1 and 2, so the music ends on either world's map. I am not using a single scene check inside audioShop because the component already exists and expresses the rule directly. The test leaves the shop once from world 1. Then it sets mundoAtual to 2, enters and leaves again, checks that Application.loadedLevel is 2, and counts zero "musicaLoja" each time. That covers the case where only scene 1 was handled.

The treasure scene builder only creates chests 1 to 3, so chest 4 cannot be exercised. I will raise the loop to 5 and give chest 4 the rock flag and chest 5 thunderESlot. The test sets 5 completed phases and 5 diamonds, opens bauItem (4), and expects 0 diamonds and 4 unlocked slots. It then enters phase 1 and checks that "rockL1" exists. Finally it selects rock, fireball, dodge and potion, fires the rock card at the goblin, and pins its hp at 30. Whether the rock reward flows through the deck selection still needs a look.